In clsBaseDatos, the local variable holding the ADO.NET provider invariant name is called sentencObj. That reads like a SQL statement or command object and confuses anyone maintaining the data access code. Rename it so its role as the provider name is obvious, with behaviour left exactly as it is.

Here the method builds a string starting from "System.Data." and appends "Odbc" when the DataBaseType app setting is "MySQL" or "SqlClient" when it is "MSSQL". It then passes that string to DbProviderFactories.GetFactory. The variable carrying this value is named sentencObj. Right next to it sits the method's parameter sentencia, which is the actual SQL text, and cObj, which is the command. So the name wrongly suggests the variable holds the query or a command, when it really holds the provider invariant name. I'll rename it to proveedor, which matches the Spanish naming used elsewhere in the class and says what it is.

This is a rename of a local only. Its four uses are the initialisation, the two appends in the switch, and the GetFactory call, and all of them change together. The switch, the factory lookup and the command creation stay as they are. I'm not touching the missing default case in the switch, since changing behaviour is outside this task. There's nothing new to test. The existing behaviour for both database types should simply still hold.